Across the builder forms, many calls carry casts the compiler does not need, such as null cast to Form and ushort values cast to int before Convert.ToString or PadLeft. This noise makes the code harder to read and review. Remove it without changing behaviour.

In this form the constructor builds the wait-form SplashScreenManager with a null parent written as (Form)null. CreateTotalData widens value and size to int before calling Convert.ToString(…, 2) and PadLeft. Both casts are redundant. A ushort converts implicitly to int, and int is the better match than long, so overload resolution picks the int overloads without them. PadLeft takes an int, so the ushort argument converts on its own. I am doing the same cleanup in the other EIPBuilder and ECATBuilder files. The point is readability only, so every call has to bind to the same overload as before.

The one real risk is the bare null passed to SplashScreenManager. If DevExpress has another four-argument constructor whose first parameter is a reference type, the call becomes ambiguous or binds differently. I still need to check that it compiles cleanly and resolves to the same constructor. A test should confirm that CreateTotalData produces the same bit strings for a few value and size pairs. It should also confirm that the wait form still shows and closes around the same operations.